The options dialog lets users tick "launch on Windows start" and "show tray icon", but saving the main settings does nothing beyond writing the settings file. The client never appears in the user's startup programs, and the tray icon does not follow the saved choice. Saving the main settings should add the client to the current user's startup entries when the option is on and remove it when it is off. The running main window should also learn about the save, so that the tray icon and other applied settings update at once without a restart.

Right now the MainSettings property on WindowController returns a fresh object read from the file on every get. Its setter only serialises the value to mMainSettingsFile with mSettings.Extension. Nothing acts on IsLaunchOnWindowsStart, and nothing outside can tell when a save has happened. So the main window has no way to re-apply IsShowNotifyIcon after the options dialog writes new values.

The setter is the only path through which settings get persisted, so I hang both side effects there. First, it writes or deletes a value under the current user's Run key. The value is named Resources.ProgramName and holds the quoted assembly location, so paths with spaces survive. I use CreateSubKey because the key may not exist, most likely under Mono, whose registry lives in files in the profile. The delete passes false so that removing a missing value does not throw. Any failure goes to dmGlobalEventController.NotifyBugs rather than aborting the save. Second, it raises a static MainSettingsChangedEvent after the write. The window subscribes to that event instead of polling the file or having the options dialog call into the window directly. Because the getter rereads the file, a handler sees the new values.

The event is raised on whatever thread does the assignment. The window constructor subscribes so it can set notifyIcon1.Visible from it. That is probably fine while saves come from the UI thread, but it needs a look. Tests should assign MainSettings with IsShowNotifyIcon false and check that the tray icon hides, then restore the defaults and check it shows again. A registry round-trip check would also be useful.